The editor manager and the note program each need to show a loaded editor's basic, author and related information. Today the manager's display control lives only in the manager. Both programs should use one shared control so the information looks the same in each and is maintained in one place.

The manager form's designer code declares and creates `mgr_Editor1` as `LNEditorManager.Mgr_Editor`, a control local to the manager project. The note program's "loaded editors" view needs the same three-group listing: 基本信息, 作者信息 and 相关信息. It should reuse one control, not keep its own copy. I am putting `Mgr_Editor` in the `LNInterface` namespace with an `L_pShow(L_Base, L_Author, L_Msg)` method. That method clears the list and fills it again, skipping any group whose dictionary is null. The form then points at `LNInterface.Mgr_Editor` in both the field declaration and the constructor call.

The local `Mgr_Editor` probably has to go. If it stays, it should at least no longer be referenced. The manager project also needs a reference to the assembly that holds `LNInterface`. Whoever calls the manager's old display method still needs a look, to check the call signature matches `L_pShow`. A test should check three things: that each dictionary's entries land in the right group, that passing all nulls empties the list, and that resizing keeps the value column at least 100 wide.